The import log and the export files are built by string-concatenating hard-coded backslash separators, such as "Export\\import.log". Build these paths portably instead, so the Export folder resolves correctly whatever separator the platform uses. The files' names, location and contents stay the same.

Right now the import routine opens its log with Path.Combine(ImportDirectory, "Export\\import.log"). That still puts a literal backslash inside the second segment. On a system whose separator is not a backslash, this probably makes a single file name containing a backslash rather than a file inside the Export folder. The same pattern shows up across the export code: AppPath, p and mypath joined with "\\Export\\..." for ZlTransforms.csv, ZlAttributes.csv, ZlSpecifiers.csv, ZlStatements.ini, ZlWordsList.log/.csv and the report file. I want all of these to pass "Export" and the file name as separate arguments to Path.Combine, so the runtime supplies the separator.

I am not adding directory creation. Comments elsewhere state that FileMode.Create does not create folders and that a missing Export folder raises an exception handled below. I keep that behaviour. The FileShare.Read and encoding choices also stay as they are. A test should check that each target resolves to <base>/Export/<name>. It should also check that a missing Export folder still throws rather than silently creating a file.